The Color Replacement brush has no per-dab processing. Its settings (paint colour, mode, tolerance, continuous sampling) are stored but never used, so strokes with it do nothing. It should recolour only pixels close enough to a sampled colour, taken once per stroke or under every dab when sampling is continuous. Each mode (Hue, Saturation, Color, Luminosity) should take only its own components from the paint colour, so the shading underneath survives. It should honour brush opacity and dab softness and keep pixel alpha. Separately, Mixer brush callers should be able to leave out the sample-all-layers option.

ColorReplace stores _color, _mode, _tolerance and _sampleContinuous, but the class has no Process method. The other dab processors here each do their work in one. So a stroke with this tool never changes a pixel. I need to add a Process with the same shape the other processors use: the stroke, the dab rectangle, the per-dab alpha array and the dab centre. It gets the raw pixels through the shared Pixels helper.

Sampling comes first. I clamp the centre to the target's width and height so a dab hanging off the canvas still reads a valid pixel. I keep the sample in a nullable _sample. It is taken on the first dab and only replaced on later dabs when _sampleContinuous is set. That matches how the tool should behave: with continuous sampling off, the stroke targets whatever was under the first click. If the sampled pixel has zero alpha there is nothing meaningful to match, so the dab returns without touching anything.

For the per-pixel test I reuse ColorMath.Distance, the largest channel difference including alpha on the 0..255 scale. Inventing an HSL-space distance would make this tool's tolerance feel different from the tolerance-gated eraser nearby. I skip a pixel when the dab weight times stroke opacity is not positive, when the pixel is fully transparent, or when its distance exceeds _tolerance.

For the recolouring itself, the obvious shortcut is to blend each pixel toward the paint colour. That flattens the shading, which is the whole reason to use this tool instead of a normal brush. Instead I convert both the paint colour and the pixel to HSL and swap in only the components the mode asks for. Hue takes h, Saturation takes s, Color takes both, and the default branch covers Luminosity by taking l. Then I convert back and interpolate linearly in RGB by t. Alpha is passed through unchanged to PackUnpremul. The paint colour's HSL is computed once per dab, outside the loop.

Two smaller changes ride along. The discards in the blur neighbourhood loop and the protect-tones path become typed, as out float _. Probably this lets those calls bind unambiguously now that ColorMath's shape is settling; I should confirm that every Unpack and RgbToHsl call site still resolves to the float-channel overload. The Mixer constructor's sampleAll parameter gets a default of false so callers that don't care about all-layer sampling can omit it. Existing callers passing it explicitly are unaffected.

Tests should cover the following:
- Hue mode on a shaded red patch turns it toward the paint hue while keeping each pixel's lightness.
- Luminosity mode changes lightness but not hue.
- Pixels whose distance from the sample exceeds the tolerance are left exactly as they were.
- A transparent sample leaves the dab a no-op.
- With continuous sampling off, a second dab over a different colour still matches the first sample.
- With continuous sampling on, the second dab matches the new colour.
- Alpha is preserved.
- A zero-opacity stroke changes nothing.
- A dab centred outside the canvas does not read out of bounds.